Adding a player to the battle depends on every caller correctly saying whether the record is a new arrival or a record from a host's snapshot. If a caller gets this wrong, a new player appears with zero hp and no spot, or a snapshot player is moved and healed. Monsters and bosses have the same problem. Whether a unit is new should come from the record itself, so callers cannot get it wrong. Adding the local player should also mark it as the local player directly, instead of leaving callers to do that separately.

Today `addplayer(battle_player, bool born)` trusts its caller. With born set, it places the unit at its camp spot (or a free point from `get_avilialbe_xy`), fills birth coordinates and eye range, sets cost to `MaxCost * POWERUP`, and gives full hp from the actor's `max_hp()`. Without it, the record is taken exactly as it arrives. `addmonster` and `addboss` follow the same pattern. The AI creation path builds a fresh `battle_player` from values and passes true. A snapshot path has to pass false. Nothing checks that the flag matches the data.

The record itself already carries the answer. A unit from a host's snapshot is either alive, so its hp is above zero, or dead, so its `death_time` is set. A newly built record has neither. So I'll treat "hp <= 0 and death_time == 0" as fresh and compute born from that inside `addplayer`. That frees the second parameter, and I'll use it for something callers really do know: whether this is the local player. When it is, I set `me` to the new actor. The AI creation call passes false, since a bot is not the local player. I also default `level` to 1 for a fresh player when it is 0, since a fresh record may come without one.

For monsters and bosses I won't remove the born parameter. Their callers may have real reasons to force a rebirth, for example a respawn where hp could be stale. Instead I'll OR the flag with the freshness check. Forcing still works, and a zero-hp record that never died is no longer left as a corpse. Replacing the flag outright for those two would change respawn behaviour I haven't looked at.

Edge cases: a dead unit in a snapshot has hp at zero but a nonzero `death_time`, so it stays dead and isn't moved. A live snapshot unit has positive hp and is untouched. The weak spot is a unit whose death was recorded at time 0. It would look fresh. That is probably unreachable, but worth keeping in mind. Other callers of `addplayer` that passed true or false for born now mean something different. Each needs a look. Any that set `me` by hand after adding should probably pass true instead.

A test should pin down four cases. A freshly built player with no hp gets placed, has full hp, and has level 1. A snapshot player with positive hp keeps its position and hp. A snapshot player that is dead, with `death_time` set, stays dead. Passing self makes that actor `me`. For monsters, both a forced born and a fresh record should end up with full hp at the birth point.